Box's cleanup is overdue: it calls GameCtrl's misspelled "removeFromSelectdBoxList", fully qualifies UnityEngine.Random, and stores its own gameObject in needless locals. Tidy this along with the project-wide cleanup, without changing how tiles pick pictures or update the selection.

Box does three things I want to tidy. It picks a picture variant with UnityEngine.Random.Range(0, 100) % 2, which gives 0 or 1. In addSelectBoxToListAction and removeSelectBoxFromListAction it copies transform.gameObject into a local before passing it to GameCtrl. The removal path calls removeFromSelectdBoxList, a misspelling that makes it the odd one out next to addToSelectedBoxList. I'll pass gameObject directly and call removeFromSelectedBoxList. The method in GameCtrl has to be renamed at the same time, and every other caller of the old name updated, or the build breaks.

Shortening to Random.Range only compiles if Box's usings don't also bring in System. Otherwise Random is ambiguous with System.Random, so I need to check that first. Behaviour should stay identical: the variant digit is still 0 or 1. A test should pin down that selecting adds the box's own gameObject to GameCtrl's list and deselecting removes it, with CheckChengYu still called after each.